Every HTTP call builds its request from a base service address typed in by hand, and the copies do not even agree on the host. Pointing the app at another server means editing many places and hoping none is missed. The base address should be defined once, in one place, and used by every call.

In this file, httpCase (which calls oGetCaseData_V2) and the mobile-log routine (which calls oInsertMobiLog) each declare a local apiURL holding a literal base service URL. The endpoint name is then appended by string.Format or interpolation. The same pattern appears throughout the project with several different hosts. That inconsistency is the real bug: different screens can end up talking to different servers. The fix is to expose one static base URL on cConstants, which these methods already use for requestData. Each local literal becomes cConstants._sApiUrl. I keep the local variable names so the surrounding code stays untouched.

The endpoint suffixes are appended straight onto the base, so the shared value has to keep its trailing slash. Other files, including the account, settings, parties, documents and wacc validation code, get the same replacement. A test should check that the URLs built for oGetCaseData_V2 and oInsertMobiLog start with the shared base and end with the right endpoint name.